GetProviders ignores the location it is given. For a practice, it returns every attending provider tied to any location. A nurse who picks a location should see only the providers linked to that location, so that the wrong provider is not offered for the encounter.

Today the provider query in the user settings manager joins ProviderPractices to Providers and then to ProviderLocationXrefs. The Where clause filters on enterprise, practice, attending indicator and the two delete flags. It never compares the xref's LocationId to the locationId argument, so the join to the cross-reference does nothing useful. The fix is to add e.plx.LocationId == locationId to that predicate. I want a filter on the joined xref row, not a second lookup or a post-filter, because the join already pairs each provider with its locations. One open question is whether a provider linked to several locations could come back more than once. Filtering on a single location should yield one xref row per provider, but I should confirm that the table has no duplicates.

The existing test passes Guid.Empty and expects both Ames and Lee. With this predicate, Guid.Empty matches no xref row, so that expectation probably has to be revisited. I will extend UserSettingsTests: log in a second session as "nurse", then call GetProviders for "00001"/"0001" with the two seeded location GUIDs. The test should check that location ...0001 returns only Ames and location ...0002 returns only Lee. That shows each location sees only its own providers.